When the AI scores a move plan, an HQ or air unit that the plan leaves where it stands is judged as if it stood at an invalid position, not at its real hex. Its TempX/TempY are -1 ("no planned move"), so the enemy-proximity check, the port check and the HQ placement penalty are all worked out around a point off the map. Plans that keep such units in place get scored wrongly, and the AI turn may not complete cleanly. A unit the plan does not move should be scored at its current hex.

In the plan-scoring loop over MoveMatrixUnit, HQs and units with TempCategory 3 are weighed at TempX/TempY. That covers the scan for enemies within range, the hex Distance to each enemy found, and the IsHexPort check. A second place, which penalises every HQ with an AIGroup, also reads TempX/TempY directly. For a unit the plan leaves out, these hold -1. The bounding-box scan then centres on -1,-1, distances are measured from there, and IsHexPort is asked about -1,-1. None of that describes where the unit actually is.

The smallest honest fix is to resolve the position once at the top of each unit's block: use TempX/TempY, and fall back to the unit's real X/Y when TempX is -1. Every later use then goes through that pair. I prefer this to writing a plan position into TempX for unmoved units, because -1 is the agreed "no planned move" marker and other code probably relies on it. The fallback keys only on TempX, since TempY is -1 whenever TempX is. The HQ penalty code needs the same fallback. Separately, a new unit's AIAttack, AIDefend, AIFallback and AIFollowup fields should start at -1 alongside AIGroup, so a fresh unit carries no stale AI assignment. Whether anything else reads those fields before they are set still needs a look.

The test builds a small map. Red owns the east and Blue the west around the prize hex. Red's division stands at 7,5, and its HQ sits at 9,9 with a move type costing 9999, so the HQ cannot move. The test runs Red's turn through GameLoopScreenClass, polling HandleTimer until a new screen appears, with a 300-second ceiling. It asserts that the loop returns screen 4, that the HQ is still at 9,9, and that its TempX is still -1.